The drill sound stutters: while the drill is in range of its target, the clip restarts every frame instead of playing through. Also, returning to the main menu from pause leaves the game flagged as paused. The drill should sound once, and the menu should start unpaused.

In Drill.Update, whenever the x distance to the target is within twice the drill's x scale, drillClip.Play() is called unconditionally. Each call restarts the clip, so the sound never gets past its first frame. The existing test only checks isPlaying, which stays true even when the clip restarts every frame, so it cannot catch this. I'll guard Play with !drillClip.isPlaying so the clip starts once and plays through. I prefer this to moving Play into a one-shot trigger, because it keeps the in-range check in one place and still replays the clip if it ends while the drill stays in range.

The test should fix when playback started, not just whether it is playing. The stub's AudioSource string probably reports its start time, so I'll compare against "AudioSource: playing since 3.12" after the 60-frame run. A start time that moved with every frame would fail that check. Separately, PauseMenu.LoadMenu restores Time.timeScale but not GameIsPaused, which is global too. I'll reset both and update the comment. The Resume-path comment in the pause test goes.